When a mapping set is copied, its time pre-formatted settings (the output, from and to columns) keep pointing at the columns of the source dataset instead of the copied dataset's columns. Because the copy's dataset gets new column entities, the copied mapping set references columns that belong to a different dataset. This happens when copying within a store and when copying across stores. The copy should be self-contained: its time pre-formatted configuration should refer to the matching columns, by name, of the dataset the copied mapping set is attached to. Tests should cover this.

Today, cloning a mapping set runs CreateDeepCopy on the MappingSetEntity and then only sets DataSetId to the cloned dataset. TimePreFormattedEntity comes along in the deep copy unchanged, so its OutputColumn, FromColumn and ToColumn still hold the source dataset's column entities. Component mappings are already remapped through the dataset's column map, but the time pre-formatted columns were left out. The same gap exists in both cloning paths: the one with CloneMappingSetEntity and the other one that sets targetMappingSetEntity.DataSetId from clonedDataSetMap.

The fix belongs where DataSetId is reassigned. The dataset clone already produces an EntityMap of DataSetColumnEntity, so after the deep copy I map each of the three columns through GetTargetEntity. CloneMappingSetEntity needs the column map as a new parameter, passed in from dataSetMapObject.ColumnMap. This reuses the mapping that component columns already rely on, instead of looking columns up by name. A mapping set without time pre-formatting must still copy, so the remapping runs only when TimePreFormattedEntity is non-null.

For the test in this file, I give the dataset TIME, FROM and TO columns alongside FREQ and STATUS, and I set a TimePreFormattedEntity on the source mapping set. In the check for each copied set, I confirm DataSetId is a new dataset and build an id-to-name dictionary from that dataset's columns. Then I assert that the output, from and to columns resolve to TIME, FROM and TO. A stale reference to a source column would throw a key lookup failure, so the test fails clearly. In the cross-store test, I also bump the target's column auto-increment, so that copied ids can't accidentally match source ids and hide the bug.